Every screen in the app should follow one brand colour scheme, but today there is no shared theme for views to use. Each view has to put its own colours together by hand, so the screens drift apart. I want a single default theme, reachable from the app's constants, that every view can use. It should cover the accents, primary and secondary colours, borders, the away and home sides of a game, the navigation and tab bars, and good and bad states. Changing the theme in one view must not affect any other view.

Right now the static `Constants` class only holds a nested `Color` class of flat colours, such as the `SAODarkAccent` readonly field built from a hex string. Nothing joins those colours into a `Theme` from `JallaTra.Core.UI.Theme`, which is probably why each view assembles its own. I'll import that namespace and add a static theme property on `Constants`. To feed it I'll add named `UIColor` getters to `Color`: a pink (230, 3, 118) that appears under several names, a yellow (253, 188, 72), light and dark greys, a border grey, and a red (202, 30, 37).

I'm choosing a getter that builds a new `Theme` on every read over a static readonly instance. A cached object would be shared by every view, so a view that changed it would change every other screen too. The new `Color` getters follow the same idea and return a fresh `UIColor` each time. Building a theme per read is a small cost, since views probably read it once while setting up. There is a catch: `SAOBlue`, `SAOPurple` and `SAOOrange` all return the same RGB, so the names don't describe the colours. Because of that, the two accents and the navigation and tab bars all come out the same colour. I'll keep away and home on different colours so the two sides of a game stay distinguishable. `GoodColor` needs a `Color.SAOGreen`, and I still need to check that it exists.

Tests should pin down these points. Two reads must return different instances, and changing one must leave the other alone. The accent colours must match the bar colours, and away must differ from home. Hooking the theme into the views themselves is separate work that still needs a look.